Stationed troops should be visible in the consulate. Today the consulate view cannot tell which actions are reinforcements, joint attacks or plain marches, or whether a march is on the way, coming back, or already parked at a consulate. As a result, the player cannot see the troops stationed there or the city's reinforcements.

Right now Const only carries build flags, addresses and intervals. Nothing names the codes that the server puts in an action's "type" and "status" fields. The new ActionDetail keeps these as plain ints, m_action_type and m_action_status. ActionModel.GetActionDetailList filters by comparing json["type"].i to an int. Without named values, every caller in the consulate code would compare against bare numbers like 2 or 3, which is easy to get wrong.

I'm adding two enums to Const: ACTION_ENUM (MARCH 1, SPECIAL_REINFORCE 2, ALLIANCE_MASS_ATTACK 5) and ACTION_STATUS (MARCHING 1, RETURNING 2, CONSULATE 3). I'm not using a separate constants class, because Const is already where the client keeps shared values. I'm keeping the fields as int, not enum-typed, because they're parsed straight from JSON. Callers will cast, for example (int)Const.ACTION_ENUM.SPECIAL_REINFORCE. The values have to match the server exactly, and codes 3 and 4 are deliberately left undefined. A test should check that a reinforcement with status CONSULATE shows up in the consulate list.